When a layer's attribute-table folder is missing and the user agrees to configure it, the code opens the library configuration dialog through the old `Formes.Configuration.Library` name. That dialog now lives elsewhere, so the reference no longer matches it. The prompt should still open the library dialog, preset to the missing folder.

The current code checks whether the directory of PathTableSELRAZO exists. If it does not, it asks the "Carte.118" yes/no question with that directory. On Yes it creates a `Formes.Configuration.Library` with the directory and shows it modally. The library form now goes by the fully qualified `Global.SELRAZO.Windows.Forms.Library`, and the map control's menu case 63 is switching to that same name. I update this call site to match. Using the `Global.` prefix keeps the name from resolving against the enclosing `Couches` namespace or a nearby `Formes` name. I keep the constructor that takes a path, so the dialog still opens on the missing folder. The comment already says the existence check is repeated afterwards because the user may decline or cancel, so that flow stays as it is.

Other references to the old form name in the project probably need the same update, and I still need to search for them. A test, or at least a manual check, should confirm two things. First, answering Yes opens the relocated dialog on the missing directory. Second, answering No shows no dialog and still reaches the later existence check.